When reading or writing a batch of device parameters and the connection drops partway through, the reported list of failed parameters can hold the same parameter twice, once for the parameter that already failed and again when the rest of the batch is marked as failed. Failure reports should list each parameter at most once. Separately, a device object restored from serialized data can crash while it rebuilds its services if the services dictionary was not restored. Restored objects should always end up with a usable set of services.

In the read loop, an InvalidOperationException or IOException is taken to mean the connection dropped. The handler adds every parameter in enumerableParams that is not in sucessful to failed, then breaks. In the write loop, the same handler concatenates parameters.Except(sucessful) onto failed. Neither path excludes what failed already holds. A parameter that failed earlier for some other reason is never in sucessful, so it gets added a second time and callers see duplicates. My fix is to chain Except(failed) after Except(sucessful) in all four handlers.

In the read path, failed.AddRange runs on a query that reads failed itself. I will add ToList() so the query is fully enumerated before AddRange changes the list. The write path rebuilds failed through Concat(...).ToList() and assigns it only afterwards, so it does not need this. I am keeping the existing comment that parameters is enumerated again and must give the same items each time. Except also drops duplicates from the source sequence, which matches the goal of listing each parameter once. I still need to check that parameter types have sensible equality, probably reference equality, so the exclusion matches the same objects.

For deserialization, OnDeserialized reads AvailableServices and assumes the dictionary exists. If _availableServices is not restored, for example because it is non-serialized or missing from older data, ContainsKey throws. I will create an empty Dictionary<string, IDeviceService> when the field is null, before the existing check adds ReadWriteService. Tests should cover three things. A mid-batch IOException after an earlier failure must give a failed list with no duplicates, for both read and write. Deserializing with a null services field must yield a ReadWriteService entry.